The undo actions' RunAction overrides hand back the IL2CPP-side enumerable type, not a standard .NET one. Managed callers cannot use foreach or LINQ on the result directly. RunAction should return an ordinary System.Collections.Generic.IEnumerable of Canis actions, and every undo action should agree on that signature.

Today UndoPlacePlotAction.RunAction overrides the BrariTecdoAction member and returns Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. Its body first makes sure the wrapper still points at a native object, then marshals the node and invokes the native method. The sibling undo actions for hundreds, outcasts, corvids, hoards, revealed cards and others all declare the same Il2CppSystem return type. So the fix is to switch every one of them together, probably to follow the base declaration. An override must match the base return type exactly, so I can't leave some behind or add a separate managed helper beside the old signature.

The body still gets a native enumerable back from the runtime. One sibling still holds its result in an Il2CppSystem-typed local, so how each body turns the native result into the managed type still needs a look. A test should build a real undo node, call RunAction, iterate the result with foreach and check the actions it yields. It should also confirm that a dead wrapper still throws before any native call.